In the admin code, several local variables have vague or throwaway names such as `cs`, `tmp`, `lists`, `obj` and `lstObj`. These make the code harder to read and review. The wanted outcome is names that say what each variable holds. Behaviour must stay exactly the same.

In this method, the list that `Base.ParseDeviceId(item.Devs)` returns is held in a local called `cs`. That list is used twice. It is passed to `Base.GetDeviceStr` to fill `textDevice.Text`, and later it is stored in `_camsSelected`. The name `cs` does not say that it is the list of `MsCam` cameras parsed from the item's devices. I rename it to `cams`, which matches the type and the field it ends up in. A longer name such as `selectedCams` would repeat `_camsSelected` without adding anything.

This is a rename only. The parse, the text assignment and the field assignment stay the same, so there are no edge cases to consider. The rename must catch both uses, including the one further down next to the `_isTestSuc` and `_isChange` flags. The other admin files get the same treatment, for example `tmp` becomes `listed` or `listItem`. No new test is needed. A successful build plus the existing tests, if there are any, should be enough.